The constructor of this side-menu page sets its default date range from locals named `d` and `d2`, which do not say what they hold. The names should make plain that they are the first and last day of the current month, so the defaults are easy to follow. Behaviour must not change.

Right now the constructor takes `DateTime.Now` and builds the first day of the current month. It assigns that through a chain to `From`, `DFrom` and a local `d`. It then builds the last day of the month as `d.AddMonths(1).AddDays(-1)`, assigns it to `To`, `DTo` and `d2`, and later puts both locals into the `from` and `to` pickers. The logic is fine, but `d` and `d2` hide what they mean, and the second one could be mistaken for a plain offset.

I'll rename them to `monthStart` and `monthEnd` and keep the chained assignments and the `AddMonths(1).AddDays(-1)` arithmetic exactly as they are. Only the end-of-month computation and the two picker assignments use the locals, so nothing else has to change. It is a pure rename, so no new test is needed. Any existing check should still see the pickers default to the first and last day of the current month.